Two problems in the car shop menu. First, if I pick a colour, preview a paint job and then cancel the buy popup, the paint job goes back but the car keeps the wrong colour instead of my saved one. Second, when I tap a colour swatch, the selected frame often lands on the previously saved colour rather than the one I just picked. Both make the shop show a car or selection that doesn't match what I own and chose.

In SelectCarColor the order is: call carselection.SetCarColor, then UpdateCarColorsGUI, then SaveShopCarColorInProfile. The swatch frames probably take the selected colour from the profile, so refreshing them before the save marks the old colour. I could make UpdateCarColorsGUI read the shown colour directly. But the profile is the source of truth the other screens use, so I'll simply save first and refresh after, and reword the summary so it says the frames read from there. Separately, the cancel path for the buy popup only calls SetCarMaterial with usedPaintJobBeforeBuyPopup. Nothing puts the colour back. Calling ResetCarColors right after the switch should restore the saved colour, though I still need to check that it reads the profile for the current car.

Tests: pick Color7 before opening the paint popup, cancel, and assert that shownColor is 6 (zero-based) alongside shownPaintJob 0. After tapping Color5 on an owned car, assert that Color5's ColorForeGround sprite is "menu_colouring_button_selected".